The payment breakdown on the sales detail screen overstates totals when an order is paid with a mix of methods. The split-payment coupon portion is counted twice: once under easy payment (간편결제) and again under the coupon amount. The easy-payment figure also never includes what a split order actually paid by easy payment. On top of that, split-payment orders are gathered from every order, including canceled and in-progress ones, while other payment methods count only completed orders. Each part of a split payment should be counted once, under its own method, and only for completed orders.

Right now the screen builds its per-method lists in two ways. Cash, card, easy payment and prepaid are filtered from `_ordersCompleted`. Discount, unpaid and split (`ordersPaymentMulti`) are filtered from `_ordersAll`, which includes canceled and in-progress orders. So a canceled split order still adds to the split-derived amounts. `amountSimple` is the sum of `PAYMENT` over easy-payment orders plus the sum of `MPAIDFINTECH` over split orders. The existing comment says the coupon total also adds `MPAIDFINTECH`, so the same split-order coupon money shows up in two places. Meanwhile the easy-payment share of a split order, which I take to be `MPAIDSIMPLE`, shows up nowhere in the easy-payment total.

There are two causes. The first is the wrong field in the easy-payment sum. The second is the wrong source list for split orders. The fix for the first is to sum `MPAIDSIMPLE` for split orders in `amountSimple` and leave `MPAIDFINTECH` to the coupon amount only. I could instead drop the split part from the coupon total and keep `MPAIDFINTECH` in easy payment, but then each label would show the wrong kind of money. Each field should go to the label that matches its name.

For the second, I filter `ordersPaymentMulti` from `_ordersCompleted`, the same as the single-method lists. A canceled split order then no longer inflates the cash, card, easy-payment or coupon breakdowns. Discount and unpaid stay on `_ordersAll` on purpose, and the comment needs to say so accurately. I should check the cash, card and coupon computations below, since they probably also add `MPAID*` fields from `ordersPaymentMulti`. With this change they will move too, only completed split orders now, and that is intended. The split order count shown on screen, if any, will drop for canceled split orders, which is also what we want.

Edge cases: `_ordersCompleted` can be null, and the null-conditional chain with `?? 0` still covers that. A split order with no easy-payment part should contribute zero through `MPAIDSIMPLE`. A test should use one completed split order with distinct cash, card, simple and fintech amounts, plus one canceled split order. It should then assert three things. Easy payment includes only the completed order's `MPAIDSIMPLE`. Coupon includes its `MPAIDFINTECH` once. The canceled order contributes nothing.